The save helper has misspelled public names: the key for the saved board is `GridObjsScoreRecoed`, and the save method is `SaveDate`. They read wrong and are easy to mistype. Please rename them to `GridObjsScoreRecord` and `SaveData` so the save API reads correctly. Games should save and resume as they do today, and the tests should use the corrected names.

`LocalSaveUtil` exposes a constant `GridObjsScoreRecoed` for the saved board string, and a method `SaveDate` that `GameCtrl` calls in two places. One call is on pause, together with `SetPauseState(1)`. The other is after a spawn. The game tests read the board through `PlayerPrefs.GetString(LocalSaveUtil.GridObjsScoreRecoed)` and compare it with the comma-joined board levels, or check that it holds no "-1". Both names are typos. I am renaming the identifiers to `GridObjsScoreRecord` and `SaveData` instead of adding aliases, because keeping two names for one thing invites drift.

One point still needs a look inside `LocalSaveUtil`. The C# identifier can change without changing the underlying PlayerPrefs string the constant holds. If that string also contains the typo, I should probably leave it as it is, so that boards already saved by players still load after the rename. Every reference has to move together: the two calls in `GameCtrl`, both assertions in these tests, and any other callers elsewhere, which I should search for. The existing assertions already fix the behaviour that matters: the board serialization format and that saved data contains no empty cells after a hard-mode game. They stay unchanged apart from the name.